When goal announcements are on and the goal sprint chosen for comparison (previous result mode) has since been deleted, shaking the phone should still give the rest of the announcement, such as time and distance. Today the missing goal sprint probably stops the whole announcement. A deleted goal should only drop the goal part, not silence the runner's other announcements.

The shake-to-announce test only turns on TimeAndDistanceEnabled, so it never covers the goal path. With GoalEnabled true and GoalComparation set to PreviousResult, the announcement builder probably loads the sprint named by SprintReference.Id. If that sprint is gone, the lookup probably throws or returns null, and the announcement is likely abandoned. The fix belongs where the goal part of the announcement is put together, and that code still needs a look. There, a missing reference sprint should just leave out the goal text. Dropping the goal setting itself would be a second way, but the user's choice should stay as it is, so skipping at announce time fits better.

In the test I point SprintReference at a fresh Guid.NewGuid(), which stands for a sprint that no longer exists. The existing check on the sound file's write time, compared with `before`, probably already asserts that an announcement was made. The finally block must also set GoalEnabled back to false and GoalComparation back to a fresh default GoalComparationSettings. Otherwise this dangling goal would leak into other tests that share Global.Settings.